Reading a message from a J2534 channel hides driver errors. When the driver reports a failure and also reports zero messages, the read still succeeds with an empty message. Callers should get the driver's error code, and only genuinely empty reads should succeed.

In the retry loop of the read path, `_readMsgs` fills `inOut` with the message count. The "nothing to read" branch fires when `rc` is `BufferEmpty` or when `inOut == 0`, whatever `rc` is. A driver that fails usually leaves the count at zero, so a real error such as a disconnected device comes back as `Success` with `PassThruMessage.Empty()`. The `rc != NoError` failure check that follows is never reached in that case. The fix is to treat zero messages as empty only when `rc` is `NoError`, and let every other code fall through to `Failure(rc)`. I am keeping `BufferEmpty` as success because it is the driver saying plainly that there is nothing to read.

One thing to check is how a timeout code with zero messages behaves. It will now surface as a failure. Callers that poll in a loop probably need a look to make sure they handle that. Tests should cover three cases: an error code with `inOut == 0` yields `Failure` carrying that code, `BufferEmpty` yields an empty success, and `NoError` with a zero count yields an empty success.